The post-processor code no longer builds now that the ALGLIB wrapper lives under its own top-level XAlglib namespace rather than inside CustomFormControls. It needs to compile against that layout again, and the fitting results, including the solver's parameter scaling, must stay exactly as they are.

This file imports CustomFormControls.XAlglib, and that namespace no longer exists, so the import has to point at XAlglib directly. When the solver sets up its parameter scaling, it sets myScales(counter4) to the sum of the absolute values of myDistributionLimits(counter) and myNewValues(counter), using a bare Abs. With the imports rearranged, that unqualified name probably resolves differently or becomes ambiguous. I will write Math.Abs so it binds to the Double overload in System.Math. The arithmetic does not change: start 50 with limit 10 still gives a scale of 60. The zero-scale fallback to 1 stays in place, so scaling x never divides by zero.

I could instead add an import alias to keep the old name, but pointing straight at the namespace is clearer. Several files in the same partial module also need their matrix access changed from the get_/set_Vector and get_/set_Element method calls to the Vector and Element properties. A test should check that the project compiles and pin the scale values: start 50 with limit 10 gives 60, negative inputs still give a positive scale, and zero inputs give 1.